The cloud retrieval menu in the document screen no longer builds. When it picks Dropbox, Google Drive or Microsoft OneDrive, it names the server with values that the cloud server type does not have. That type calls them DropBox, GDrive and SkyDrive. Until the names match, the project cannot be compiled, and nobody can open a cloud browser to fetch a job. I want each menu choice to name the right server again. The behaviour must not change: reuse an existing login to the same server, otherwise clear the photo path and start that server.

The switch over the cloud service indexes handles each provider the same way. If CloudService.IsLogged is true and CloudService.Server is already that provider, it calls RefreshAfterDownload straight away. Otherwise it clears PhotoPath and calls CloudService.InitCloudService with the provider, this, CommandLineInvoker.CloudClientId and either a callback or null. If IsAvailableAccessToken then reports a token, it refreshes. The code compares against and passes CloudServerType.Dropbox, GoogleDrive and OneDrive. The enum's members are actually DropBox, GDrive and SkyDrive, so every one of those references fails to compile. Other files in the project are probably being aligned the same way, to the names the surrounding APIs really expose, such as SurfaceCatalog and the TCheckSensorsMode values.

I could add alias members to CloudServerType so the old spellings keep working. But the enum is probably shared with other callers, and aliases would leave two names for one server. A plain rename at the call sites is smaller and keeps one spelling everywhere. The index constants CloudService.DropboxIndex, GoogleDriveIndex and MicrosoftOneDriveIndex stay as they are, because they are what the menu keys on. The SkyDrive name for OneDrive is only the identifier; it need not change what the user sees. Each pair must stay in step: the IsLogged comparison and the InitCloudService call in the same branch have to use the same member. Otherwise an existing login would be missed, or the wrong server started. Only the Google Drive branch passes JobsCloudGoogleRetrieve_Click as the auth-complete handler, and that stays. The other two keep passing null. Any other code that still uses the old spellings will need the same fix, and I should search for it.

A test should pick each of the three indexes in two states. When already logged into that server, it should refresh without re-initialising. When logged into a different server, or none, it should clear PhotoPath and initialise the matching server.